Several helpers in Ace.Utilities use throwaway local names such as msk, tmp, cmp, intResult, intCount, k and n. In the CRC code, Revert has a mask and a loop counter that read alike, and the copy-on-write cache loop calls its local copy of the shared dictionary "tmp". A reader has to trace each one to learn what it holds, and that slows review of code where threading and bit order matter. I want these locals and the comments that mention them to say what they hold. Behaviour, results and public signatures must stay exactly as they are.

In the CRC class, Revert takes the initial value and the polynomial from the last two coefficients entries. It builds msk as init ^ (init >> 1), which its comment calls the register's top bit. It then loops with tmp starting at msk and shifting right until zero, so the loop runs once per register bit. Inside the loop the test is always against msk and never against tmp. With both names this vague, it is easy to assume the loop variable is the mask being tested. I am renaming msk to topBit and the loop counter to bit. That makes it clear one is a fixed mask and the other only counts iterations. The comment that names msk has to change too, or it will point at nothing.

CreateCoefficientsFor holds a local copy of the static cache called tmp. This is the version the CompareExchange compares against, and the loop reassigns it to currentValue when another thread has swapped the cache first. It is really a snapshot of the shared dictionary, so snapshot is the accurate name. It must replace every use: the TryGetValue lookup, the foreach that copies live entries, the comparand passed to CompareExchange, the equality check afterwards, and the reassignment. If I miss one, the code would no longer compile, because tmp would no longer be declared. So I am renaming them all together and not rewriting the loop. Restructuring it into a helper or adding a lock would change concurrency behaviour, and that is outside this task.

The same kind of rename is going through sibling helpers in the namespace: the BCD conversion, the stream read loop, the counter-mode transform and the SLIP-style framer. None of them changes logic. Tests should pin down that nothing moved. CRC values and Revert outputs should match known vectors. Repeated requests for the same polynomial should still return the same array instance from the cache. The other helpers should produce identical bytes, including a partial last block and escaped End/Esc bytes.